The ProcedureProfile MVC controller files carry many using directives that nothing in them needs anymore, some of which point at assemblies or namespaces that muddy type resolution. Trim each file's imports down to what it actually uses, so the code is easier to read and builds cleanly without changing behavior.

This file imports several namespaces I can find no use for in its body, going by a search of the file. They are the ProcurementProcedureProfile Engine Mvc.Common namespace, the MvcLib model factories, and the generic view-element Lib and Widgets namespaces. It also has an ArchiveFile alias for the archive client's File type. The fix is to delete those directives and keep the ones still used, such as the non-generic ViewElements.Widgets, Messages and the Marketplace ProcedureProfile contracts. I prefer this over the alternative of keeping imports and adding aliases, because unused directives only add noise and coupling.

The risk is extension methods or attributes that resolve only through a removed namespace. So the project has to compile cleanly afterwards. If something breaks, I restore that one directive rather than over-import. The same cleanup touches sibling controllers. In one of them, dropping the Engine MvcLib controllers namespace makes ProcedureProfileServiceClient need its full name under AlneDex.BLTemplate.Services.Contracts.ProcedureProfile, which probably means two types had that simple name. I should check whether this file relies on anything similar. Behavior should not change, so the build and the existing controller tests are the check.